The library's public surface exposes internal command state to outside callers: a dialog's Form and a command's Terminated flag can be read by anyone. These are bookkeeping details of how a running command manages itself. They should be hidden from consumers so the published API stays small and callers cannot come to depend on them.

Right now DialogInformation, which derives from IDialog.DialogDisplayInformation, has a public Form property with an internal setter. The command class has a public Terminated flag with a private setter. Both describe internal lifecycle state, so outside assemblies should not read them. My fix is to make both members internal, with Form keeping its setter inside the assembly. The alternative is to keep them public and mark them obsolete or document them as internal use. That would leave them in the contract, so narrowing the access is cleaner. The Dialogs list itself stays public.

This is part of a wider tightening: RunningCommand becomes internal too, while PostActionInfo.CommandID and the WindowsFormHelper offsets become private. I still need to check that nothing outside this assembly, such as add-in projects or a test project, reads Form or Terminated. If something does, it either gets an InternalsVisibleTo entry or has to be rewritten. A build of the dependent projects is the real test that the narrowed surface breaks nothing unexpected.